While the panel sits in standby, the START button is meant to blink between white and light green. No test checks this, so a change to the blink timing or colours would go unnoticed. The start-and-stop cycle test should also pin the standby blink.

The start/stop cycle test currently connects with the frame "0,100,100,2,0" and sets SETPTATTEMPT to 0. It then presses START right away, ticks six times and checks three things: the caption reads STOP, the status reads "Trying RH... Set Point=50", and "0$E1$" has been sent. Nothing in it looks at the button's colour during standby. I want the test to hold the machine in standby first and check the blink. By my count seven ticks have already gone by at that point, so three more ticks should show btnSTART white, and ten after that should show it light green. I'm adding this to the existing test rather than writing a new one, because the setup it needs is already here.

Pressing START later moves where the press lands in the tick count. The cycle then needs seven ticks instead of six to reach the same STOP caption, status text and sent command. This is probably because its steps follow the shared timer counter, but I still need to confirm that in the controller code. The colour checks must use exact tick counts so that a drift in the blink period makes the test fail.